The work-package code no longer builds against the current shared libraries. The enumeration members it names have been renamed: the XZ offset adjust modes are now VialAnalysis, GlucoseAnalysis and WashBin, and the hardware-version, rack and status enums have changed too. Several files also import namespaces the build no longer needs or supplies. The work packages must compile again against those libraries without changing how offset and position adjustment behaves, so the solution can be built and shipped.

Today the XZ offset adjustment work package checks theMode against XZOffsetAdjustMode.MOVE_TO_WASHBIN_AND_ADJUST_Z, MOVE_TO_REAGENT1_AND_ADJUST_X and MOVE_TO_WASHBIN_AND_ADJUST_X. It does this to decide whether to accept a new X offset, a reagent-1 X position, a washbin X position or a Z sensor offset. Those members no longer exist in the enumeration, so the file fails to compile. The file also imports MILEDEX.Trace, MILEDEX.Forms.Dispatcher and MILEDEX.Positions.PositionBase. Like the sibling work packages, it probably uses nothing from them, and they may not resolve any more.

I am mapping each old mode to its current name instead of restructuring the checks. The X offset and Z sensor offset paths both used MOVE_TO_WASHBIN_AND_ADJUST_Z, so both now check VialAnalysis. ChangeReagent1Pos maps to GlucoseAnalysis and ChangeWashbinPos maps to WashBin. The names differ in meaning enough that I will confirm this pairing against the enum's declaration order or values before going on. The lock blocks and the _offsetXChanged and _offsetSensorChanged flags stay exactly as they are.

The same kind of rename has to land everywhere else. RENNODEXHardwareVersion cases move to hwvOldRENNODEX, hwvFORSCUS and hwvNewRENNODEX. RackModule.Vial and Reagent, TransportModeEnum.TM_SUSPEND, ExportProtocolEnum.XML and the renamed SampleStatusCode members need the same treatment, and the local for ReagentSet.RackCode becomes a string. A test should check that in each mode only the matching setter sets its changed flag, and that other modes leave the offsets untouched.